Many classes in the vSphere SDK module derive from BaseOpenApiVSphereInvokeCmdlet, but they are not exposed as PowerShell commands. Users cannot run Invoke-VcenterNetworkProjectsVpcsList, Invoke-ListHost, Invoke-StartService and the others. Each should be available under its Invoke- name and should ask for confirmation before running.

InvokeVcenterNetworkProjectsVpcsList already has its OutputType, its parameters such as Server with ServerByNameTransformation, and its base class BaseOpenApiVSphereInvokeCmdlet. What it lacks is a Cmdlet attribute. PowerShell only registers a class as a command when that attribute names a verb and a noun, so the class probably never shows up as a command. The same gap is in the sibling classes, from InvokeListHost to InvokeGetVchaOperations. I give each one an attribute with VerbsLifecycle.Invoke and a noun equal to the class name without its "Invoke" prefix. I write the attribute with its fully qualified name so I do not have to change the using directives in each file.

I declare SupportsShouldProcess with ConfirmImpact.High on every class, reads like this VPC list included. That makes them prompt by default unless the user passes -Confirm:$false. I still need to check whether the base class calls ShouldProcess; if it does not, -WhatIf and -Confirm would do nothing. A test should load the module, check that Invoke-VcenterNetworkProjectsVpcsList resolves, and check that its metadata reports SupportsShouldProcess and High impact.